The FGBG dialog looks right but nothing on it responds. Ticking Check1 does not show or hide its dependent controls, and CheckBox1 has no effect on Frame6. The help button and the help link do nothing. The cancel button does not close the form, and closing the form does not record that the user closed it. Changing DDbth2 also leaves nSJQSH stale, so the data start row no longer follows the last header row. The form needs to behave as its own comments describe, so that users can configure the options and reach help.

The handlers in FGBG already hold the intended logic. FORMHIDE sets ClickClose, Check1_CheckStateChanged toggles CheckBox2's visibility, Command1_Click shows the "help is being written" message, and QUXIAO calls Me.Close(). None of them carries a Handles clause, though. Unless the designer file wires them with AddHandler, which I still need to check so nothing fires twice, they are dead code. That explains why every control on the dialog seems inert. Three behaviours have no method at all: the Frame6 rule stated in the summary comment, the rule that data start just below the last header row, and the LinkLabel1 click.

I'll attach the existing methods with Handles: Me.FormClosing for FORMHIDE, Check1.CheckStateChanged, Command1.Click, and ZDBZ.Click for QUXIAO. ZDBZ is the cancel button, though its name is unclear. Handles fits here better than AddHandler in the constructor because these are Friend WithEvents fields, and it keeps each binding next to its method. Then I'll add three small handlers. CheckBox1.CheckedChanged sets Frame6.Enabled to Check1.Checked AndAlso CheckBox1.Checked. DDbth2.ValueChanged sets nSJQSH.Value to DDbth2.Value + 1. LinkLabel1.LinkClicked calls ShowHelp(Me). I need to confirm that ShowHelp exists somewhere accessible with that signature.

There are a few edge cases. If DDbth2 reaches nSJQSH's Maximum, the +1 throws, so I should look at the designer limits. Frame6 is only recomputed when CheckBox1 changes. The Check1 handler needs to refresh it too, and probably so does form load, or the initial state could disagree with the boxes. FORMHIDE only sets ClickClose and never cancels the close, so it does not hide the form. A test should check that Frame6.Enabled tracks both checkboxes in every combination, that nSJQSH follows DDbth2 + 1, that clicking cancel closes the form and leaves ClickClose True, and that the help button and help link each respond once.